Printing after opening a print preview in the notepad needs to be covered by an automated check. Today nothing verifies that, after a preview, choosing Print really sends every page of a long document to the printer. If that silently fails, the user gets only part of the document or no output at all. We want a test proving that a multi-page document prints completely after a preview.

The existing tests drive StNotepadForm through the Notepad helper, calling private handlers such as printpreviewItem_Click and printItem_Click with reflection. Modal dialogs are closed by ModalAnswerer, which can also be given an action for the dialog it handles. They already check pagination, for example that a larger top margin gives more pages, but none checks what reaches the printer. The likely risk is that a preview consumes the print document's page state, so a later Print emits nothing or only the first page. The only way to see that is to inspect real printer output. I will assume the default printer is a PDF printer writing into a "PDF" folder under the Personal folder.

The test creates that folder and notes the time. It fills the text box with 120 lines so the document spans several pages, then runs the preview and dismisses it. Next it runs Print while clicking the dialog's Print or OK button, with the ampersand stripped from the text. After quitting, it polls for up to 60 half-second waits for a non-empty PDF written since the start time. It waits one more second in case the file is still being written. Finally it counts "/Type /Page" entries (excluding "/Pages") and requires at least two. Matching on the timestamp avoids picking up stale files from earlier runs.